The tests for wizard pages 9 and 10 (fit report, graphs, log) leave most of what those pages do unchecked. The print test still writes debug output to a file under /tmp, accepts either a "Print" or an "OK" button, and only checks that some message appeared. Nothing checks copying the report, drawing each listed graph, copying, pasting or printing a graph, or viewing, zooming, copying, printing and closing the log. Nothing checks the statistics behind the confidence intervals either. I want these behaviours tested, with exact expectations, so regressions in them are caught.

The one test that covers page 9 now fits run 1 cell 1, prints the report, and checks the parameter lines and the meniscus sentence in rtbReport. Its print handling is loose. It appends dialog types, button captions, the report and the log to a file under /tmp. It clicks whichever button reads "Print" or "OK" once ampersands are stripped. At the end it only asserts that failure is not null. That was scaffolding for finding out how the print path behaves under Mono. Now I know the rich-edit print call comes back empty there, and the code reports "Printing failed, error code=" with a number. So I can drop the file writes, click the "OK" button, and match the message exactly with an anchored pattern. I expect that button to be captioned "OK" when this runs. If it isn't, First will throw, which is better than a vague pass.

The other page 9 and 10 controls have no coverage. Everything they do is visible from outside. The report copy puts RTF on the clipboard, and I can load that into a fresh RichTextBox to check for "fit report" and an M(1) line. On page 10 I can clear graVarious before choosing each entry of cmbGraphList and check that PeData.Points is positive each time, passing the entry's name as the failure message. The copy-graph button should leave a MetafilePict on the clipboard. Pasting into the log should add the line "Pasted '<name>' graph into log." for the chosen entry. The graph control draws nothing, so printing a graph can only be checked to finish without leaving step 10. I'll note that in a comment rather than claim more.

For the log view, the visible effects are enough. The LogPanel comes to child index 0 of its parent. spnLogZoom at 150 gives a ZoomFactor of 1.5. Copying puts RTF holding "Fit Completed (" on the clipboard. Printing fails the same way as the report. Exit moves the panel off the front. I'll reuse the AnswerNextDialog nesting from the report test, so the common dialog and then the message box are both answered.

The confidence code rests on a few numeric routines that are easy to get subtly wrong, so I'll pin them against independent values. With two numerator degrees of freedom the upper-tail F point has the closed form (v2/2)(p^(-2/v2) − 1). I'll check the expected constants against that formula, check CriticalF against them, and check that P_of_F inverts CriticalF. SigmaFromP should give the familiar two-sided normal points 1.0, 1.96 and 2.576. For CalcDesiredF at 95% on this fit, I'll compare DesiredF with 1 + F(0.05; 3, 299)·3/299. That is 1.02644 with F taken as 2.6348 from integrating the density.

For the search, I'll follow ComputeConfidence2's first pass. EP gets a single component on s(1), of one standard error from PPt times RMS, in each direction. Search_for_F starts from SigmaFromP. Then FDifference at the root must lie within ±0.0001, and SSQ/ssqmin must equal DesiredF. The parameter must have moved the chosen way, and half the root must still be below target. That last check guards against a solver that settles on the wrong side.

For the bootstrap, I'll run BootStrapResiduals for 20 rounds and sort each parameter's rounds in external units. In sigma mode, the limits should be the mean minus SigmaMinus·z and plus SigmaPlus·z, with z from SigmaFromP. In percentile mode, the index is max(0, Int(rounds·(1−P)/2) − 1). That gives 2 at 68.3%, meaning the 3rd and 18th values, and 0 at 95%, meaning the extremes. The zero floor is the edge case, so I'll test both levels and assert the index too. I'll compare ratios to 1 so the tolerance scales with the parameter's size.